The home page of the team-management screens, and several sibling controls, fail to build cleanly from their XAML. Each code-behind class carries its own hand-kept copies of members the XAML build step is meant to supply: named-element fields, the component-loading method and the element-wiring method. These clash with what the build produces, and every markup edit (a renamed button, a new handler) must be mirrored by hand. The wanted outcome is that these pages build from their markup as ordinary WPF pages, with buttons and panels behaving exactly as they do today.

PageAccueil is declared as a plain class that implements IComponentConnector itself. It declares nine internal fields: the button pairs ButEpreuve1/2, ButJudoKa1/2, ButtonParametre1/2 and ButtonXml1/2, plus a Telerik RadTransitionControl named TransitionPanel. It also has a _contentLoaded flag, an InitializeComponent that loads "/AppGestion;component/ihm/equipes/accueil/pageaccueil.xaml" through Application.LoadComponent, and an explicit Connect. Connect maps connection ids 1 to 9 onto those fields and hooks each pair of buttons to one shared Click handler, such as ButEpreuve_Click_1 or ButtonXml_Click_1.

All of that is what the WPF markup compiler writes into its own partial half of the class when the XAML is compiled as a Page. The two copies cannot live together: the generated half is partial and this one is not, and both define the same fields and methods. The hand-kept copy also hard-codes connection ids that only match one exact element order in the markup. Any change to the XAML silently breaks the wiring, or lands in the default branch, which just sets _contentLoaded.

My fix is to mark the class partial, drop the IComponentConnector declaration, and delete the fields, the flag, InitializeComponent and Connect, so the build supplies them from the markup. The other option would be to stop compiling the XAML as a Page and keep loading it by hand. That would leave the fragile id table in place and keep two sources of truth, so I am not doing it. The hand-written logic stays untouched: the cached child views (_listEpreuves, _listJudokas, _parametrage, _export), the properties, and the method that sets each button's Visibility from the selected section. It keeps referring to ButtonXml1, ButtonParametre1 and the rest by the same names.

The markup then has to carry what the code used to carry, and I still need to check it. Every element needs the matching x:Name. The Click attributes must name the existing handlers, which is why the two buttons of each pair point at the same method. The x:Class must be AppGestion.IHM.Equipes.Accueil.PageAccueil. The generated fields default to internal, which matches the current declarations, so any callers reaching these controls from elsewhere in the assembly should still compile. I also need to confirm that the constructor still calls InitializeComponent, and that the file's build action is Page. The same conversion applies to ParametrageControl, which owns RadTab1 with its SelectionChanged handler and its own TransitionPanel. It also applies to AnimationInscription, whose style connector wires a UniformGrid's Loaded event to UniformGrid1_Loaded; that hookup has to be declared in the item-panel template in the markup, or it will be lost.

There is one edge case. Other controls in this namespace also have a TransitionPanel field, but each lives in its own class, so the generated fields do not collide. Names only collide if two elements in the same XAML share one.

For testing, the project should build with no duplicate-member errors. Opening the home page should show the default section. Clicking either button of each pair should swap TransitionPanel to the events list, judokas list, settings or export. The visibility toggling should still hide the right button. In settings, switching tabs should still change the panel content, and the animation view should still size its tile grid when the grid loads.